On the extra hour types admin page, an edit where the only change is ticking the "by period" checkbox on an existing type may not get saved, and nothing checks this case today. After saving, the stored type should have its by-period flag set. Admins rely on this flag when they configure how extra hours are classified.

The tests for TypeExtraHourDetails.aspx drive the grid with a browser helper. They post __EVENTTARGET and __EVENTARGUMENT pairs such as PAGE|-1 and EDIT|row, then post UPDATE, then save with ASPxButtonSave. None of them covers an edit where the single changed field is the by-period checkbox. The concern is that a grid UPDATE may only spot changes in text or numeric editors, so flipping a checkbox with nothing else touched might never reach the stored record. I need a test that pins down exactly that path.

I insert a fresh TypeExtraHourDto through GenericRepository. It gets a random code and description, Factor 1.5, and start and end times both at 2000-01-01, so the only thing the edit varies is the flag. I page to all rows and find the row by its unique description. Then I post UPDATE with just the by-period editor field "$ed5" set to "on". The ed5 index is my assumption about which editor holds the checkbox, and it needs checking against the grid's columns. The test asserts the "Data saved successfully" message and then reads TypeExtraHours back through a new logic instance to confirm IsByPeriod is true. Last, it deletes the type so other tests stay unaffected. If the assertion fails, the page's change detection needs fixing as well.